WeChatLoginGetInfo returns the error code even when it finds a matching login and fills in its data. Callers have to inspect the returned data to tell success from failure. A found login should come back with the success code so the result code can be trusted.

Right now WeChatLoginGetInfo sets Return_Code to HashConstBLL.Error_code at the start, and nothing later in the method changes it. When the query returns a row, the method adds the login type, "UserType" and the other fields to returnClass, yet the error code still goes back to the caller. The comment at the top even admits this and pushes callers to look at the data. The fix is to set Return_Code to HashConstBLL.Success_code inside the branch that reads dt.Rows[0], right after the last field is added. That way success is reported only once a row has actually been read.

The no-row path keeps the error code, and so does any other path that never reaches that branch. I'll rewrite the comment to describe the new rule. Callers that work around the old behaviour by checking the data probably still work, but they should be checked. A test should cover two cases: a matching login returns the success code with its fields, and no match returns the error code.